The auto-enrolment export labels its three kinds of output, new members joining a scheme, members leaving it and periodic contributions, with the generic names "joiners", "stoppers" and "contributions". These names do not say that they are about pensions. They also do not match the enrolment, cancellation and contribution terms used for pension provider data elsewhere. Anyone reading export rows or listening for export progress events has to work out what each type means. The export types should carry clear pension-specific names for enrolments, cancellations and contributions. The rows produced and the order of the steps must stay exactly as they are.

The export service loops over schemes and frequencies and builds its rows in three stages. GetJoinerData produces ExportRow objects tagged ExportType.Joiners, in three separate places. GetLeaverData tags rows ExportType.Stoppers, with the period worked out from leaveDate. GetContributionData tags rows ExportType.Contributions when CanExportContributionRow lets the update through. After each stage, RaiseRowExportedEvent is called with the matching type, the frequency and totalSteps, so progress reporting is keyed on the same enum.

The need is naming, not behaviour. The ExportType members are being renamed to PensionEnrolments, PensionCancellations and PensionContributions. Once that happens, every reference in this service stops compiling until it follows. The mapping has to be exact. The joiner stage becomes enrolments, the leaver (stopper) stage becomes cancellations, and contributions stay contributions with the pension prefix. This applies in the ExportRow constructors and in the three RaiseRowExportedEvent calls. The progress events must stay paired with their stages in the same order: enrolments, then cancellations, then contributions.

I could keep the old members as obsolete aliases that share the same underlying values. The code would then still compile, but every switch, ToString and log line would have two names for one value. Which one appears could depend on declaration order, and the vague names would linger indefinitely. A clean rename that updates every call site is clearer. This file does nothing else with the enum beyond constructing rows and raising events, so the rename is mechanical here.

The main edge case is how ExportType is persisted or shown outside the code. If it is stored or sent as an integer, the rename is invisible as long as the underlying values stay where they were. If it is written by name, for example in file headers, saved export records, configuration or event payloads read by other systems, then the new names change observable output. Those places still need a look before I treat this as a pure rename. Anything comparing against the string "Joiners" or "Stoppers" would probably break silently rather than at compile time.

Other code is changing alongside. The employee pension specification now casts arg.UID to EmployeePensionIdentifier before reading EmployeeReference, SchemeReference and JoinedScheme, which suggests the UID property is now typed more generally. In this service, the joiner code reads the join date through pension.TypedUID.JoinedScheme. That should probably be unaffected, but I want to confirm that TypedUID still exposes JoinedScheme after the identifier changes. Event subscribers, report builders and anything else switching on ExportType also need updating, and the compiler should find most of them.

Tests should pin down that each stage emits rows of the right type. A new member, an auto-enrolled employee with a join date, and a pension with no joiner record should all produce PensionEnrolments rows. A leaver in period should produce PensionCancellations with the period taken from the leave date. An exportable contribution update should produce PensionContributions. A test should also capture the raised events and check that one arrives per stage in enrolments, cancellations, contributions order with the correct frequency and totalSteps. If serialization by name matters, a test should check the exact text that is emitted.